The copy-to-clipboard routine in the renderer gives its local variables generic numbered names. Examples are `metafile2`, `thebytes` and `thebytes2`, and nothing in the name says which clipboard format each one holds. The reader has to trust the trailing comments to tell the enhanced metafile data from the Windows metafile data. I want the names to say what each value is, so the mapping to clipboard formats can be seen at a glance. Behaviour, output and format order must stay exactly as they are now.

The copy path renders the molecule into a metafile through `headlessRenderer.PaintMolecule`. It then clones that metafile, because the Windows metafile conversion and the enhanced metafile conversion each take their own instance. `Clipboard.GetEnghancedMetafileBytes` is given the original and `Clipboard.GetWindowsMetafileBytes` is given the clone. The resulting byte arrays go into a five-element object array alongside the SKC bytes, the MDL text bytes and the ASCII molfile bytes. That array is passed to `Clipboard.WriteToClipboard`. The names `metafile2`, `thebytes` and `thebytes2` carry no meaning, so the only hint about which buffer is EMF and which is WMF is the end-of-line comments.

I'm only renaming. The clone becomes `metafileClone` and the two buffers become `thebytesEMF` and `thebytesWMF`, which matches the existing `thebytesSKC` and `thebytesMDLTXT` style. I'm keeping the clone rather than dropping it, because the two conversions may each consume or modify the metafile they receive. Changing that is a behaviour question outside this cleanup. The misspelled `GetEnghancedMetafileBytes` belongs to another type, so I'm leaving it alone and not widening the scope.

Every use of each renamed local has to move together: the clone creation, the two conversion calls, the array initializer and the `Dispose` call on the clone. The order inside `thedata` must not change, because `WriteToClipboard` probably relies on position to assign format names. A useful check is that copying still puts the same five formats on the clipboard, in the same order, with identical contents. Both metafiles should still be disposed afterwards.